Monster attack code tests which side a monster spawned on with an enemy-specific direction value. That direction concept is now shared beyond enemies. NaMi and the other monsters must check the shared spawn-side value so projectiles still fly toward the side each monster faces.

In NaMi's attack, the branch on spawnDir compares against EnemySpawnDir.RightToLeft. When that holds, it shoots NamiAttack with an unnegated X direction. Otherwise it negates fDirX. Y and the negated Z are the same in both branches. The spawn-direction type is moving to a general SpawnDir. If this comparison is left alone, it probably no longer compiles, or it compares against a stale type. So I'll check against SpawnDir.Left instead and leave both ShootSkill calls untouched.

I'm assuming SpawnDir.Left means the same side that RightToLeft used to mean. That needs a look where spawnDir is assigned and declared, since an inverted mapping would mirror every projectile. The same swap has to happen wherever EnemySpawnDir is compared: Nasus, Katarina, Mundo, Kaill, Minion1, Minion2, KorKi, Lullu, Jinix, and any others still using the old value. A test should spawn a monster on each side and confirm the sign of the projectile's X direction.